When a pet skill sits one level below its maximum (for example level 4 of 5), the skill training panel hides the next-level info and the cost, and disables the Train button. The player cannot train the skill to its top level. Training should stay available until the skill actually reaches its max.

In SetNextLevelInfo I compute tempLevel as m_nSkillCurLevel plus one. When tempLevel is greater than or equal to m_nSkillMaxLevel, I hide m_GoNextLevelInfo and m_GoMoneyCost and disable m_BtnTraining. That is off by one. At level 4 of 5 the next level is 5, which is a valid target, yet the check treats it as full. The comment even describes the wrong behaviour as intended. I only want the panel hidden when the next level would exceed the max, so I change the comparison to strictly greater and fix the comment to match: at 5 of 5 the next level is 6 and nothing is shown. The cast to ushort stays the same.

A test should put a skill at level 4 with enough gold and open the training panel. It should check that the current level reads "Level 4" and that the Train button is not disabled. Checking that level 5 of 5 still hides training would also be worth adding.